When overtime is split into tiers, hours already assigned in the earlier blocks are counted a second time in the "above 2 hours" tier and the tiers after it. This inflates paid overtime. Each hour should land in exactly one tier, so the tiers add up to the real overtime worked.

After the night-hours block, the code resets extraHoursReference to extraHoursDay + extraHoursNight before the "acima das 2 horas" tier and the tiers below it. The comment there says so openly: whatever the earlier blocks took off extraHoursReference is thrown away. Any hours already given to an earlier type are therefore counted again by the later tiers. The fix is to keep the running value and take off only what the night block consumed. To do that I record extraHoursNight in extraHoursNightBefore just before the night block, then subtract extraHoursNightBefore - extraHoursNight from extraHoursReference.

I could recompute from the day/night split, but that is the current bug, since the split does not reflect earlier deductions. If the night block stores nothing, the difference is zero and the value passes through unchanged. A test should have earlier blocks consume some hours and then check that the tier over 2 hours gets only the remainder. A second test should cover night hours being stored and check that they are not counted again in the later tiers.